Dragging an item has two problems. First, when the drag ends the item goes back under its original parent but ends up at the end of that parent's children, so list order and draw order change after a drag that goes nowhere. Second, the dragged item is held inside a fixed 1280x720 area. On screens of any other size it can be dragged off-screen or is blocked short of the edges. The item should return to its exact original position among its siblings, and it should stay within the actual screen.

Right now, when a drag begins, the code stores only the target's parent in m_DrugPlaneBack and then moves the target under the drag plane so it draws on top. OnEndDrag calls SetParent with that stored parent. Reparenting puts the transform last among its siblings, so in a layout group the item jumps to the end. I'll record GetSiblingIndex alongside the parent when the drag begins and call SetSiblingIndex after the parent is restored. I'm doing it after the SetParent block, not inside it, so the index is restored even when that branch doesn't reparent. This has to happen before m_OnEndDrag fires, so listeners see the item where it will stay. The other drag class has the same begin and end paths and needs the same fix.

The position clamp compares PosX and PosY against 1280 and 720, while the pointer positions are in screen pixels. I'll use Screen.width and Screen.height instead of some canvas-derived size, because that matches the units of the pointer. The lower bound stays at 0. A test should drag an item out of the middle of a parent with several children and check its index afterwards. It should also check the clamp on a resolution other than 1280x720.